The barcode segment extraction converts the configured start position from text to a number three separate times in a few lines, which makes the clamping logic hard to read and check. I want it simplified so the extracted segment stays exactly the same.

When both intStartNum and intEndNum are set to something other than "0" or an empty string, the code treats intStartNum as a 1-based start position and intEndNum as a length. It converts the start to a number and subtracts one in three places. Once to test whether the requested length runs past the end of barcode, once to clamp s1 to the remaining characters, and once in the Substring call. Nothing is wrong with the result, but the repetition hides that all three must use the same offset. I will compute the zero-based start once into a local and use it for the comparison, the clamp and the Substring call. That keeps the behavior identical.

Bad start values behave exactly as before. If the converted start is zero or negative, or more than one position past the end of barcode, Substring still throws. How ConvertService.ConvertToInt handles non-numeric text still needs a look, and that should be handled separately. Tests should check a length that fits, a length clamped to the tail, and a start at the first character.